The special-word config class currently loads nothing. Its byte constructor and its Load method are empty, so its id, name, desc, icon and frame fields stay unset and its lookup collections stay unpopulated. The table needs to actually deserialize from its binary data, like the other config tables, so game code can look up special words by id.

Right now SpecialWordCfg(Share.Octets) has an empty body and Load(byte[]) does nothing. The static `all` dictionary stays null and `allList` is never filled. Any lookup against this table probably fails or returns nothing. The fix is to read the fields in the order the serializer writes them: id as Int32, then name, desc, icon and frame as strings. The order matters. If it doesn't match the exporter, every later field shifts, so I still need to confirm the exporter's column order. Load should wrap the bytes in Share.Octets and read a count with UnmarshalSize. For each entry it constructs an item, indexes it by id into `all`, and appends it to `allList`.

I'm keeping the same shape as Strings, TipsCfg, TerrainCfg and the other tables rather than inventing a shared generic loader, so the tables stay uniform. Load should also assert, through UnityEngine's Debug.Assert, that no id is duplicated, with Path in the message. That means importing UnityEngine. A test should round-trip a small buffer with several rows and check field values and count. It should also confirm that a duplicate id triggers the assertion.